The CPU info reports the processor counts the wrong way round. PhysicalNumberProc gives the OS processor count, and LogicalNumberProc is always 1. Physical should be the number of processor entries WMI returns, and logical should be the system's processor count, so the requirement checks read real figures.

Right now GetCPUCount hardcodes logicalNum to 1 and sets physicalNum from Environment.ProcessorCount. That value is really the logical processor count the OS reports, so the two fields are swapped, and logical is a meaningless constant. Meanwhile the WMI loop already walks one entry per physical processor but only overwrites CurrentClockSpeed, Description, Manufacturer and the rest, so the last entry wins. That loop is the natural place to count sockets. I'll increment physicalNum on each pass and keep the last-entry-wins behaviour for the other values. I'll update the comment to say so. GetCPUCount then only assigns logicalNum from Environment.ProcessorCount.

The edge case is no WMI at all, or a query that yields nothing. Then physicalNum stays at whatever it starts at, probably 0, and I should check the field's initial value and call order so the count isn't doubled or reset. The test should pin physical to 0 when there are no WMI entries and logical to Environment.ProcessorCount.